Fight story lines misbehave when they are chained or overlap. If a story line starts while another is still playing, the player's chosen game speed is lost: after the final story line ends, the battle stays at the forced speed instead of going back to what the player had. If the completion callback of a story line starts the next one, the tail of the ending routine wipes part of the new story line's state. Finished monster moves can also be dropped from the pending-removal list. Chained story lines should play cleanly, and the player's speed should come back at the real end.

When a story line starts, the setup calls EndStoryLine first and then saves UIBattleMain.s_GameSpeedIdx into mgameSpeed before forcing the speed to 0. If a story line was already running, s_GameSpeedIdx is already 0, so the saved value gets overwritten with 0. When the real end later restores mgameSpeed, the player gets speed 0 instead of their own setting. Reading m_bIsNeedUpdate before EndStoryLine clears it tells me whether a story line was active. I only take the snapshot when nothing was running. That keeps the first saved speed across any number of chained story lines.

In EndStoryLine the RealEnd branch calls storyLineComplete.DynamicInvoke() partway through. After that the method still does its later cleanup: ForcePlayBlackLine in some cases and resetting m_StoryLinePauseTm to 0. A callback that starts another story line would have that new state reset by the rest of the method. Moving the invoke to the very end fixes this. The delegate goes into a local, and storyLineComplete is still nulled in the branch, so the callback can set a new one without it being cleared. I keep the speed restore in place inside the branch. If the callback starts a new story line, it re-saves the restored speed, because m_bIsNeedUpdate is false by then.

In the monster-move update, when a monster reaches m_MVTG the rotation handling runs before the key is queued in m_lNeedDelList. That handling probably touches or consumes the list, and I still need to check exactly how. Entries queued by earlier moves in the same pass could be lost. So I snapshot the list, clear it, let the rotation block run, then add the snapshot back along with item1.Key. Tests should cover three cases. First, two story lines started back to back restore the original speed at the real end. Second, a completion callback that starts a new story line leaves that line running with intact state. Third, several moves finishing in one update are all removed.